Each data-access class in the GroceryStorebll layer keeps its own private copy of the same four small database helpers. They build a parameterized command from name/value pairs, fill a DataSet, execute a non-query and read a scalar. Keeping these identical copies in sync is error-prone, and a fix made in one class can easily miss the others. I want one shared implementation used by all of them, with the SQL, parameters and results unchanged.

Today this class ends with private static Command, Fill, Execute and Scalar methods. Command creates a SqlCommand and walks the object array two entries at a time, using even slots as parameter names and odd slots as values, with null mapped to DBNull.Value. Execute and Scalar open the connection only if it is closed and close it in a finally block only if they opened it. Fill leaves opening to the SqlDataAdapter. The customer, basket, category and invite-friend classes carry the same block, so I move it into one internal static class, SqlHelper, in the same namespace.

I prefer a static import (using static GroceryStorebll.SqlHelper) over a base class or prefixed calls. With the import, every existing call such as Scalar(conn, ...) or Fill(conn, ...) compiles untouched, and the classes need no change to their inheritance. Declaring the helpers internal keeps them inside the assembly, as private did. One small difference is that Command's array argument becomes params in the shared version. That is harmless because every caller passes an array. The removed private methods must not linger in any class, or they take precedence over the shared ones, so the files not yet checked still need a look. A regression test should pin down that null values reach the database as DBNull, and that a connection opened by the caller stays open after Execute or Scalar.